With the light type set to headlight, the scene is lit from the fixed LightDirection and not from the viewer. Any other light code gets a light that follows the camera. This is backwards. A headlight should shine along the view and stay with the camera as it moves, and fixed lights should keep their configured direction.

In the lighting setup, the branch that copies VP.LightDirection into dev.Lights[0].Direction runs when VP.LightType equals LIGHT.HEADLIGHT. The else branch, which takes the negated third column of the view matrix (M13 and the rest), runs for every other code. That reverses the intended behavior. The comment on the else branch says "otherwise", and the summary on the LIGHT class describes the same inverted mapping. So probably the code was written to match that wrong wording. I'll flip the test to != HEADLIGHT, so every non-headlight code uses the fixed direction and the headlight follows the view. I'm flipping the condition instead of swapping the two bodies because it keeps the change small.

The "no light" code presumably gets handled before this branch or elsewhere, and that still needs a look. The LIGHT summary has to be reworded to match. The comments on both branches need the same fix. A test should put a software device under an identity view, set LightType to HEADLIGHT, call XDeviceControl.UpdateLighting, and check that the direction comes out as (0, 0, -1).